When several checklists are saved at the same time and their generated file names collide, the results are unreliable. Two saves can land on the same path, so one checklist silently overwrites the other, or both pick the same "duplicate" name. Separately, when a save result has no new file path, the reload step is handed an empty entry and the checklist is not reloaded. Concurrent saves should always produce distinct, intact files. A result without a new path should fall back to reloading the original file, so users never lose a checklist or see stale data.

Both save paths, the CKL one that writes through CKLfunctions.SaveCKL and the CKLB one that writes through CKLBfunctions.SaveCKLB, follow the same sequence. First they await RenameDuplicateFile, which moves a same-named original aside as a ".old" file. Then they check File.Exists on the generated name and, if it is taken, switch to filePathFunctions.newFilenameFromDuplicate. Then they write. If the write throws, they restore the ".old" file and return the reverted path, or the original path when no temp file was made.

The trouble is that the existence check and the write are separate steps with nothing tying them together. These methods are async and probably run for many checklists at once. Two saves that produce the same target name can both see File.Exists return false and both write to it, so the second write overwrites the first. Or both can see the name taken, compute the same duplicate name, and collide there instead. The check only means something if no other save can claim the name before the write finishes.

I'll put the check, the duplicate-name choice and the write in one critical section guarded by a private static readonly object. It has to be static because the collisions happen across checklists and possibly across instances of this service, not within a single call. A plain lock works because the guarded region contains no await. The only awaited call, RenameDuplicateFile, runs before it, and the ".old" cleanup runs after it. I'll keep the catch block, with its revert-and-return logic, inside the lock, so a failed save restores the original before another save can inspect that name. Returning from inside a lock releases it normally. Another approach is to make the duplicate-name helper itself reserve names. But the race covers the write as well as the naming, so narrowing the lock to name generation would leave the overwrite window open.

The lock serializes the actual file writes for every checklist, which costs some parallelism. The writes are local file saves, so I accept that for correctness. It also only coordinates within this process. Another process or a user touching the folder can still race, and the lock doesn't claim to handle that. The rename step stays outside the lock, so I still need to check whether two saves sharing one original could interfere during the rename. The CKL and CKLB paths share the same lock, which matters if a CKL and a CKLB save could ever target the same name.

The other fix is in the loop that builds originalFiles and filesToReload. Right now result.NewFile is added unconditionally. If a result comes back with no new path, probably from a skipped or failed save, a null goes into the reload list and that checklist fails to reload. Falling back to result.OriginalFile reloads what is really on disk. The deletion condition below it already depends on the save succeeding and the paths differing, and I should confirm it treats a null NewFile as "not succeeded" so the original is never queued for deletion.

A test should start many concurrent saves whose generated names are identical. It should then assert that each one ends up at a distinct path, no file is overwritten, and each file's content matches its own source. I'd run it for both CKL and CKLB, plus a mixed case. A second test should give the reload step a result with a null NewFile and assert that the original path is reloaded and not deleted. A third should force SaveCKL or SaveCKLB to throw while another save is pending, and check that the ".old" file is restored before the other save picks its name.